The PostgreSQL migration sets up only the numeric (double) parts of the data-sample programmability. It creates the procedures that add and delete double data samples, along with their triggers. The binary data-sample procedures are never created in the em2s schema, and neither are the forecast insert procedures for double and binary values or the binary insert and update triggers. A database built from the migrations therefore lacks routines and triggers that binary and forecast data depend on. The migration should create all of them so that a freshly migrated database can hold binary and forecast samples as fully as it holds double samples.

The migration keeps two lists of embedded SQL resource names. The first, sqlScriptsToEmbed, lists procedure scripts, and right now it has only AddDataSampleDoubleProcedure and DeleteDataSampleRecordsDoubleProcedure. The second lists trigger scripts. A comment says it is kept separate so that the triggers run after every procedure. It has the double-related triggers and RaiseExceptionCommentTrigger. Both lists are executed after all the tables have been moved, so object names resolve inside "em2s". Nothing in the lists covers binary samples or forecasts, so those routines and triggers never reach a migrated database.

The fix is to append resource names. The procedures list gets AddDataSampleBinaryProcedure, DeleteDataSampleRecordsBinaryProcedure, AddForecastDataSampleDoubleProcedure and AddForecastDataSampleBinaryProcedure. The trigger list gets AfterInsertOnTimeSeriesDataSampleBinary and AfterUpdateOnTimeSeriesDataSampleBinary. The triggers go in the trigger list rather than next to the procedures because the triggers probably call some of those procedures, and the separate list exists to guarantee that order. I keep the existing naming pattern under Programmability.Procedures and Programmability.Triggers. The .sql files need to be marked as embedded resources in the project under exactly these names, or the loader will fail to find them, so I check that. I also check that the binary and forecast tables the scripts reference exist by the time this step runs, which the post-move placement should ensure.

The same migration work adds a DataSampleHistorizationOption table and a constraint script. It also sets explicit database names on the unique indexes in the context, so the index names line up with what the SQL expects. The schema test already expects DataSampleHistorizationOption and now expects 19 tables.

A test should list the routines in schema em2s and assert that the new binary and forecast procedures are present. It should also query the triggers and assert that the binary insert and update triggers exist on their tables. Together these pin down that a fresh migration creates the full set.